In the category tree, cancelling the "Add" dialog clears the tree's selection instead of leaving it on the node the user had picked. A subcategory added afterwards then has nowhere to go. Cancelling should leave the current selection unchanged, so that adding a subcategory next puts it under that node.

In MenuStrip_Add_Click and MenuStrip_Add_Sub_Click, TempNode is created and given the "add" tag only inside the branch where the user confirmed the entry. The assignment TreeView.SelectedNode = TempNode sits after that branch, so it runs on cancel too. TempNode is then probably null, or whatever it held before, and the selection is lost or points somewhere wrong. I'm moving the assignment inside the confirmed branch, just before ControlsState(), so the new node is selected only when it really exists. The other way would be to null-check TempNode after the block, but a leftover value from an earlier add could still slip through that check. Keeping the assignment in the branch ties it to the node that was actually created.

The test starts with one root node, "Cuisine". It cancels an Add and asserts that "Cuisine" is still selected. It then confirms "Placard" through Add Sub and asserts that "Placard" appears as the first child of "Cuisine".